GetBoolFalse, in BrareLor.Runtime.Common, does not build. The wrapper code expects per-class native method pointers for its constructor, Create, both Get overloads and String, but the class has no storage for them. It should compile and resolve those methods like its sibling property types.

GetBoolFalse currently has only the pointer constructor. The rest of the class probably refers to native method handles for the parameterless constructor, the static Create getter, Get(Args), Get(GameObject) and the String getter. A static initializer or the method bodies, which I still need to check, would fill those handles in and call through them. Since no static fields hold them, those references cannot resolve. The same gap shows up across the family: GetBoolRandom, the GameObjectNotActive/NotExists classes, the color getters and others. So I am fixing them all the same way.

I am declaring internal static IntPtr fields on the class itself, not sharing them from the base PropertyTypeGetBool. Each subclass resolves its own tokens against its own class pointer, so a shared field would be overwritten. The names have to match the existing references exactly, including both Get overloads. A test should check that the project compiles and that calling Get on a GetBoolFalse instance returns false.